The in-game mouse handler for the main game screen is hard to read and easy to break. It compares the selected game speed against bare 0 and 1, and picks sound effects by bare array indices (2, 3, 4, 12). Its comments also describe mouse button states by names that the code no longer uses ("OLD", "NOT"). The keyboard handler and other game classes are being moved to shared named values for the same things. The mouse handler should follow so that both input paths clearly match. Behaviour must not change: the same hover flags, sounds and button-state transitions.

Today the mouse handler sets `overSpeedNormal` only when `data.selectSpeed == 1` and the cursor is inside `rect_speed_normal`. It sets `overSpeedAccel` only when `selectSpeed == 0` and the cursor is inside `rect_speed_accel`. So the "normal" button can be hovered only while the game is accelerated, and the reverse. On a left-click press it plays `sound[3]` for a swap or `sound[2]` for a select. On a right-click press it plays `sound[4]` to cancel a selection or `sound[12]` to change the frame. The keyboard handler runs the same branches with the same indices. Nothing in the numbers tells a reader which speed or which effect is meant.

I'll replace the literals with named constants from `GameConst`, the ones the keyboard handler and `GameMain` are switching to. The speed checks become `GUIDE_SPEED_ACCEL` and `GUIDE_SPEED_NORMAL`. The sounds become `SE_GAME_CHANGE`, `SE_GAME_SELECT`, `SE_GAME_CANCEL` and `SE_GAME_FRAME_CHANGE`. The pairing is easy to get backwards. The normal-speed hover keys off the *accel* value, because that button shows only when the other speed is active. I'll keep that inversion exactly and not "fix" it to look symmetrical. Adding local constants in this class would also work, but it would duplicate values the keyboard path now shares and could let the two drift apart.

The constant values have to equal the old literals. Speed normal must be 0 and accel 1, which matches `MainDataGame.init()` and `GameMain` resetting `selectSpeed` to the normal value. The four sound constants must resolve to 3, 2, 4 and 12, or the clicks will play the wrong clip. I still need to check that against the constant definitions and the order of the `sound` array in the inspector. I'll also correct the two stale comments to the real state names `MOUSE_PRESS_AFTER` and `MOUSE_NONE`. Those comments explain why a press is consumed once and why the speed-button state goes to `MOUSE_NONE` rather than `MOUSE_PRESS_AFTER`. `MouseGameEnd` gets the same comment fix.

A test should confirm that each hover flag turns on only in its current condition (the opposite speed selected and the cursor inside that button's rect). It should confirm that each of the four click paths plays the same clip as the keyboard path for the same action. It should also confirm that the `ml`/`mr` transitions are unchanged.